Generating an NFe fails with a NullReferenceException when the note's fiscal information text (informacoesFisco) has not been filled yet. This happens at the step that adds product texts such as the specification or the long or short description. A note that starts with no fiscal information should work the same as one whose text is empty. The first product text should be added, and repeated texts should still appear only once.

Right now, before it appends a product's espeficicacao, descricaoLonga or descricaoCurta, the code calls nfe.informacoesFisco.Contains(...). The point is to skip text that is already there. If informacoesFisco is null, that call throws before anything gets appended. A comment elsewhere says the field is only filled when aplicarValores is set, so it is probably null in other paths. The append itself is fine with null, because string concatenation with += treats null as empty. Only the Contains check is the problem.

The smallest fix is to check against (nfe.informacoesFisco ?? "") at each of the three call sites. Initializing the field up front would also work, but it would change what the field holds for notes that never get product text. The same pattern is repeated in several other services, and they need the same fix. A test should build a note with a null informacoesFisco and two products that share a description. It should check that no exception is thrown and that the text appears once, followed by a space.